The web tests and the security tests carry job codes such as W1–W4 and S1–S7 in their method names and summary comments. Some test data also uses them, for example record titles like "Отчёт W2" and task subjects like "Позвонить W4". These codes mean nothing to anyone reading the tests, and they tie the suite to a numbering that isn't kept anywhere in the code. Test names should say only what behaviour they check. The data should read like ordinary values a user would enter, so the suite stays readable on its own.

The web test class is documented as covering "the pages W1-W4", and its tests are named W1_IndexWelcomes, W2_W3_AddedRecordShowsInGridAndItsPage and W4_CreatedTaskShowsItsSubject. The security tests follow the same pattern. Their summary mentions "S1-S7", and the methods have prefixes such as S1_ through S7_, with two methods each sharing S4_ and S5_. The descriptive part of every name already says what is asserted, so the prefix adds only a reference to a numbering the code doesn't define.

I'll strip the prefixes and keep the descriptive remainder as the method name. I won't rename the tests more broadly, because the remaining phrases are already accurate. I also need to check that no two tests collide once the prefixes go. The S4 and S5 pairs already differ in their descriptive parts (NewRecordGetsAuthorViewAndEditRows vs RecordWithRowsIsLeftAsItIs, RecordRightsDecidedByItsRows vs UnclaimedRightsAndOtherTargetsAreRefused), so each class keeps distinct names. The summaries lose the ranges and just describe the module's pages and the security jobs.

The codes have also leaked into data. AddRecord is given "Отчёт W2" and the task Post uses "Позвонить W4". Those strings appear again in the assertions: the grid link text, the display-string cell on the record page, and the task list cell. Each input has to change together with every assertion that matches it, or the test will fail. A plain "Отчёт" is still distinctive enough inside the markup fragments being matched, like ">Отчёт</a>" and "<td>Позвонить</td>", because the surrounding tags anchor them. There is a small risk that the shorter text also appears elsewhere in the page. The assertions only check containment, though, so an extra match can't cause a false failure. At worst it weakens the check slightly, which I accept.

No production code changes. What the tests pin down stays exactly the same: the welcome heading, the record in the grid and on its card with the permission sections and settings link, and the created task redirecting back to the task list and showing its subject. I should also look for anything else that refers to these tests by their old names, such as test filters or scripts.